The combat tests miss two enemy behaviours. One is that a chasing warrior settles at a steady speed instead of speeding up or stalling. The other is that a dying skeleton does not start its death animation again once the clip has ended. Both should be pinned so regressions show up.

The chase test ends right after checking the runner's position, its looping "run" wrap mode and that the beholder has moved below z 20. Nothing checks the warrior's speed once the chase has gone on for a while. If its script keeps adding force each frame, the speed could drift without any test failing. I plan to run 100 more frames and assert that warrior.rigidbody.velocity.magnitude falls within 3.9 to 4.3. I use a range rather than an exact value because physics stepping jitters a little.

In the skeleton test, the enemies are checked as alive once their gear is gone, and as destroyed after 50 more frames. A death script that calls Play("die") every frame would pass both checks. To copy the clip finishing, I stop "die" on each of the five skeletonNormal objects, step one frame, and assert it is not playing. The final check that they are destroyed stays, which shows that stopping the clip does not block their removal.